The discount field in the control gear selection view accepts text that merely contains a number somewhere, such as "abc5" or "5%". When the input is invalid, the error label appears, but the value from an earlier good entry is kept. Only a complete number should be accepted, and invalid input should not leave an old discount in effect.

The handler checks xDiscount.Text with the pattern -?\d+(?:\.\d+)?, using Regex.IsMatch without anchors. That succeeds whenever any digit appears anywhere in the text, so "12abc" or "x3" count as valid. It then goes on to whatever parsing the valid branch does, which still needs a look for how it handles the leftover characters. Anchoring the pattern with ^ and $ makes the whole string have to be an optional minus sign, digits, and an optional decimal part. "1." and ".5" are then rejected, and so is anything with a thousands separator.

The second problem is in the else branch. It only makes errorDiscountLabel visible and leaves discountValue untouched, so a stale value can still be used later. I'll set discountValue to -1 there as a sentinel. I probably need to check that downstream code treats -1 as "no valid discount" rather than applying it.

A test should cover three things:
- "5", "-2.5" and "10.0" are accepted.
- "5%", "abc5" and "1." show the error.
- discountValue is -1 after invalid input that follows a valid one.